When a DTM500 driver patch fails to install, the setup helper still writes the new version into the ini file, and for FEX300 into the registry too. A failed patch then looks installed and is never retried. A failed patch or driver registration should leave the recorded version untouched and log which driver failed. Related clean-up is also needed. A missing GAC folder currently aborts the old-DLL cleanup. Comment lines in the ini file gain a stray equals sign each time the file is saved. The XML reader and the registry key are never released.

RunDTM500Patch walks six parallel XML lists. For each driver it unregisters the assemblies, launches the patch, re-registers with regasm, updates the FEX300 registry value when the section matches, and then calls SetIniFileValue. LaunchApplication returns void. It waits for the process and logs any exception, but it never reports failure, and a comment says as much: the version is recorded even if the patch failed. So the cause is plain. Failure information dies inside LaunchApplication and never reaches the code that records the version.

I'll make LaunchApplication return a bool: true when the process ran and exited with code 0, false on an exception. The catch branch returns false. The return inside the using block gives the exit code. I still need to check how the process is started there. If the start call can give back null, that path also has to yield false and not slip through. RunRegasmForDriver becomes bool as well, true only when both regasm calls succeed.

I considered short-circuiting, so registration is skipped once the patch fails. I'm rejecting that. By then the old assemblies have already been unregistered, and skipping regasm would leave the driver unregistered on top of an unpatched install. So I write the conditions with the new call first: the result of RunRegasmForDriver && bPatched, and the second LaunchApplication && bRegistered. That way every step still runs and only the combined result changes. On failure I log "RunDTM500Patch() - Patch failed for " plus the DTM name and continue. This skips both the FEX300 registry update and the ini write, and the outdated comment goes.

Several smaller defects sit along the same path. First, in the uninstall step Directory.Delete throws when gacutil has already removed a GAC folder. The comment admits this skips the DLL deletes that follow, so I'll guard each delete with Directory.Exists. Second, the XmlReader used for the patch list is never disposed, so I'll wrap the Read and Load calls in a using. Third, the registry key created for FEX300 is never closed, so I'll close it after SetValue. Fourth, the section-name comparisons call Equals on the instance. A null section name would probably throw there, get caught, and make the lookup give up, so the static String.Equals is the better choice.

The ini writer in the parsing class also needs a change. A key read without a delimiter has a null value, yet it is written back as the name followed by the delimiter. Every save therefore turns a comment into a key with an empty value. I'll make SaveFile write the bare name when the value is null, and update the comment above the save call in SetIniFileValue. The claim there that comments survive only as valueless keys would otherwise be wrong. Blank lines and spacing are still normalised, so that part of the comment stays.

The key test makes the FEX300 patch exit with code 1 and then runs RunDTM500Patch. It has to show three things: the ini file is byte-for-byte unchanged, the FEX300 registry key was never created, and the log contains "Patch failed for " with the FEX300 section name. The registry key must be removed beforehand so its absence actually means something. The existing test where the patch list is missing should keep passing. I'd also like coverage for a comment line surviving a save unchanged, and for the uninstall step when a GAC folder is already gone.